The cartas de porte test for pulling to refresh while a PDF downloads also types a wagon number into the search box and checks the filtered counts after the refresh. That ties two behaviours together. The test should check only that a refresh during a download keeps the downloaded state and opens the cached PDF.

Right now the scenario sets `vm.Filtro` to the carta's `Vagon`, then starts `DownloadCommand` and `RefreshCommand` in one UI call. After the refreshed list arrives it asserts that operativo 11 shows exactly one carta and operativo 12 shows none, and then clears the filter. The part I care about lies around that: the carta ends up with `Download` set, the refreshed `Op(vm, 11)[0]` keeps that flag, the cached file under `CacheDirectory/CTGs` starts with `%PDF`, and the screen shows the "abre archivo" line. The filter check is a separate concern. It makes this test fail or pass on whether a filter survives a refresh, which has nothing to do with the download racing the refresh.

I'll drop the filter assignment, the `(1, 0)` count assertion and the reset of the filter, and update the comment to match. The rest stays as it is: the waits on `carta.Download` and on the refreshed list not being busy, having data and holding a new operativo instance whose first item is downloaded, plus the file and screen checks. If filtering across a refresh needs coverage, it probably belongs in its own test. I still need to check whether one already exists.